The report printing code in the round and event printing namespaces uses throwaway or numbered local names such as control1 to control4, p, sup, tb, f, partse, dn and JUDGE_MAX. Some of these names are misleading. JUDGE_MAX counts couples in a block, not judges, and headerHeight holds a table height. This makes the layout code hard to follow and easy to misread. The wanted outcome is local names that say what each thing is, with printed output exactly unchanged.

In the slip-printing method, each branch builds a control and adds it to the page. The climb-up TALDENO branch builds LaufzettelControlTALDENO and then AusrichterBelegControlTALDENO, and the other branch builds the standard LaufzettelControl and AusrichterBelegControl. The locals are called control1 to control4, and the numbers are not even in branch order: control4 is the TALDENO receipt and control3 is the standard one. Because the two branches of each if/else are separate scopes, I can give both the same descriptive name, laufzettelControl for the slip and ausrichterBelegControl for the receipt. That makes it plain that the branches differ only in which class they build.

The same kind of naming runs through the sibling report classes, so I rename those in the same pass. The page variable p becomes page. The signature block sup becomes signature. The competition text block tb becomes competitionText. In the judging sheets, f becomes danceInRound, partse becomes teams and dn becomes danceList. JUDGE_MAX becomes COUPLES_PER_BLOCK, because the comment next to it talks about blocks of 15 couples. The out parameter headerHeight becomes tableHeight, because the code adds it to move the cursor past the printed table.

This is purely a rename, so nothing about widths, positions, measuring or the TALDENO condition changes. I need to check that no new name clashes with a field or a lambda parameter. For example, the judging-sheet code uses p inside a lambda, so renaming the page variable there would need care. A test should render a slip for a TALDENO climb-up couple and one for a normal couple, and confirm the output is unchanged.